The type-declaration class has collected members that nothing seems to use anymore: a nested record describing declared methods, a list of those members and a method to add to it, pass-through properties for the name, package-qualified name and origin, and two helpers that record names from the extends/implements list and register the names in their type arguments. A sibling class likewise exposes its nested type names through an extra property. This dead surface makes the class harder to read and maintain, so it should go, with no change to behaviour.

Right now the class carries a MethodMember record (name, return-type flag, minimum and maximum parameter counts, array return, origin, default flag, block level), a public Members list and an AddMethod that appends to it. It also has Name, PackageAndTypeName and TypeOrigin, which only forward to existing fields whose names are unclear, plus AddName and AddPartNames. AddName splits the type arguments, stores a new _g424 entry and remembers the last typeWithArguments in _baseTypeWithArguments. AddPartNames then splits that remembered argument list, strips "? extends " and "? super ", and registers every non-empty name other than "?" with JavaToCSharpLogic.ImportedTypes.

My plan is to delete all of it, together with the private _baseTypeWithArguments field that only these helpers use. I am removing rather than just marking obsolete because nothing should depend on it. Before deleting, I still need to search the whole project for callers of each member. AddPartNames matters most, since it has a real side effect on the imported-type registry. If anything calls it, taking it out would quietly change which names get registered, and that would not be a pure cleanup. In the other class, the NestedTypes property only exposes _nestedTypeNames. I drop the property and keep the field.

After that, the build must compile cleanly. A test should show that translation output for sources with generic base types and interfaces stays exactly the same as before. That is the evidence that none of the removed code was actually reached.